The comments on the placeholder holder classes still name the partial files DTCollectQHW.11.cs and DTCollectQHW.4.cs. Those files are being renamed to descriptive names, so the comments need to name the renamed files. That way readers can find the `using static` directives that depend on these holders.

Two comments explain why empty static classes exist in this file. One sits above Chm, CT and DTNChannel in GALRALIX.DT.Lib2.Collect. The other sits above the holders in GALRALIX.DT.Tools, starting with DTErr. Each comment lists the files whose qualified `using static` directives name these holders, and says nothing is read from them. The numbered partial files DTCollectQHW.11.cs and DTCollectQHW.4.cs are being renamed, by their content, to DTCollectQHW.DataPreparation.cs and DTCollectQHW.Devices.cs. Once that happens, the comments would point at files that no longer exist.

The fix is text only. I update both comments to the new names and leave DTQHWDevice.cs and DTQHWProtocol.4.cs as they are, since those files aren't being renamed here. The holder classes and namespaces stay unchanged, so the build doesn't change. The renames themselves happen in other files. I still need to check that the renamed files keep the same `using static` directives, so these empty holders are still needed.